Start page items misbehave in three ways. A hot item that has a hot image but no normal image fails when painted, and when both images are set the caption is shifted by the wrong image's width. The body text sits lower than it should beneath the caption. Measuring an item also leaks a font on each call. Painting, layout and measuring should all be correct and clean.

When painting, the code picks an image to draw, held in img, which is probably the hot image when the item is hot. It then moves the caption right by this.Image.Width plus 5 and narrows it by the same amount. If only HotImage is set, this.Image is null and painting throws. If the two images differ in width, the caption is placed by the wrong one. I'll base the offset on img, the image actually drawn. Keeping the 5-pixel gap means nothing else moves.

In MeasureSize, bodyBounds.Y is set to captionBounds.Bottom + padding. The caption row's height already includes both paddings, and Bottom also adds captionBounds.Y, which is probably offset by padding too. So the body sits one padding too low. Using captionBounds.Height + padding fixes that. I still need to check what captionBounds.Y is set to, to be sure the arithmetic holds.

The public size overload passes a null captionFont by ref. MeasureSize creates a font for it, and nobody disposes that font. I'll keep the returned size, dispose the font, and then return.

A test should make an item hot, give it a HotImage and no Image, and paint it into a bitmap without an exception.